The preview button on this sales report crashes when either date editor is left empty, because the code assumes both hold a date. It should instead tell the user, in Spanish, that both report dates are required, and open no report.

Right now cmdVistaPreliminar_Click casts cbxFecha2.Value straight to DateTime. It then stretches that date to 23:59:59 so the last day's sales are counted. The existing comment admits that an empty editor makes the cast throw before the report opens. cbxFecha1 presumably feeds the query as the start date, so an empty start date probably breaks things further on as well. The printing form has the same flaw with cbxFechaInicio and cbxFechaFin. I'll fix both the same way: check both Value properties for null up front, show "Error: Debe ingresar las fechas del reporte." with an error icon, and return.

I'll use an explicit guard rather than defaulting a missing date to today or wrapping the code in try/catch. A silent default would produce a report the user never asked for. A catch would hide other faults.

The test should clear one editor's text and click the button. It should then check that exactly one message carrying that text appears and that no extra frmReporteador child opens. The count stays at two here and at one on the print form.